When the Eloqua plugin's configured service URL is a relative string such as "foo", the connectivity check reports a connection error instead of saying the URL is invalid. A non-absolute service URL should be reported as "Service URL is not valid", so users can see what to fix.

Today the check parses rootPluginConfig.ServiceUrl with Uri.TryCreate and UriKind.RelativeOrAbsolute. That succeeds for relative strings like "foo", so the invalid-URL branch never runs for them. Reading Host on a relative Uri later throws InvalidOperationException. As the existing comment says, the catch further down reports that as a connection error. The user is pointed at the network when the real problem is a malformed setting. The comment even documents this as intended, but the message it produces is wrong.

I'll change the parse to UriKind.Absolute. A relative configured value then fails TryCreate and sets the "Service URL is not valid" message with eConnectivityResult.ERROR. I considered catching InvalidOperationException separately, but that would still treat a bad config value as a runtime failure. Rejecting it at parse time is more direct. A relative discovered URL can still make Host throw, and that path stays a connection error, so I'll rewrite the comment to describe both cases. A test should pin that "foo" as ServiceUrl gives the invalid-URL message, and that a valid absolute URL still reaches the host comparison.